When the power flatness calibration menu is opened while the channel runs a power sweep, it behaves as if the channel were in a frequency sweep. The menu then works against the frequency sweep's port instead of the power sweep's own port. It should keep using the power sweep's port. Also, the suggested save file name should carry the extension matching the chosen cal type, not ".xml".

In the power cal menu, the sweep-type switch has a PowerSweep case that shares its body with default, and that body sets isFreqSweep = true. So a power sweep, and any type that falls through to default, is handled as a frequency sweep. The menu then probably reads or pushes the port from the frequency sweep's PortPowerCollection, so the power sweep's PowerSweepPortPowerCollection.CurrentPortNum gets overwritten. The fix is to set isFreqSweep = false in that branch and also clear isSegmentedSweep, so a stale value cannot steer it elsewhere. I prefer this to patching the port sync itself, because the wrong flag probably affects everything downstream in the menu, not just the port. Separately, the save dialog suggests "<chan>_<port>.xml" even though the filters are *.fpc and *.ppc. The names should end in .fpc and .ppc, and the comment should be updated to match.

The test should set up the case where the two collections disagree: the frequency port is Port1 and the power port is Port2. It sets the sweep type to LINEAR_POWER, which probably reaches the power/default branch. It then opens "PowerLinearFlatnessCalibrationMenu", asserts that the call succeeds, and asserts that the power port is still Port2. The menu must be hosted on a shown form. Cleanup must return to MainMenu, reset the port, and restore the frequency sweep so other tests are unaffected.